When the instrument data access call throws synchronously, whether from a direct aggregated request or from a consolidated batch fired on the timer, the response handlers are never invoked. Callers waiting on those handlers hang or time out with no error. They should receive an error response carrying the failure message, and the exception should still propagate as it does today.

Today `RequestInstruments` forwards an aggregated request straight to `_imsDataAccess.RequestInstruments`. When the timer fires, `onTimeTick` does the same with `consolidation.Request` and `consolidation.HandleResponse`. If that call throws before it accepts the request, nobody tells the handler. In the tick path the exception reaches the surrounding catch, which probably only logs it. The consolidation's callers are left waiting, because their handlers only fire through `HandleResponse`.

I'll wrap each of the two calls so a failure invokes the relevant handler with a null result and `ex.Message`, then rethrows. Rethrowing keeps the current behaviour for the caller and for the outer catch in `onTimeTick`. I'm not swallowing the exception, because that would hide the failure from existing logging. There is an edge case to check. If the data access layer has already invoked the handler before it throws, the handler could be called twice, so I still need to look at how it behaves after an exception. A test should inject a throwing data access layer and assert two things in both paths: the handler receives null plus the message, and the exception still surfaces.